When a send starts several upload packages back to back, two of them can get the same zip name. The later one then overwrites or collides with the earlier one, and files go missing from the load. Each package in a send needs its own distinct file name.

Right now, when ci is null, a new ContentIntake starts beside the working folder. Its zip path is the template's base name, an underscore, Environment.TickCount, then ".zip". TickCount only changes every few milliseconds, so two packages started within one tick get the same path. paths would then list the same zip twice, and the second ContentIntake would write over the first archive.

To keep the names distinct, I'll append paths.Count before the extension. The zip is added to paths right after its ContentIntake is created, so the count is 0 for the first package, 1 for the next, and so on. That makes names unique within one send even when TickCount repeats. A GUID would also give unique names, but it would lose the readable template-and-tick form, and paths is already at hand. The example in the comment has to match the new form, "Invoices_123456_0.zip". Anything that parses or globs these names should probably be checked. A scripted send test with files going to more than one collection should show that every file reaches the store.